Bitmaps whose pixel data is missing currently break graphics initialization instead of rendering with the checkerboard fallback texture. Separately, the pixel stream used to upload texture data is left open after upload. Both should be handled so that loading many bitmaps stays robust and does not leak resources.

InitializeGraphics already falls back to manager.CheckerboardTextureResource when the D3D8 texture format has no D3D11 mapping, or when the device reports that the mapped format lacks Texture2D support. It never checks whether this.PixelData exists, though. A bitmap with no pixel data therefore goes on into the upload path, which probably fails when it reads from a null source. The simplest fix is to add a null check on PixelData as the first condition of that existing fallback test. That way the checkerboard is used and none of the format lookups run. I prefer this over a separate early return because the fallback branch already does the right thing.

At the end of the upload, pixelStream is still open once the UpdateSubresource loop over faces and mip levels finishes. I'll dispose it and set it to null before returning true, since nothing afterwards needs it. I still need to check that no other member reuses pixelStream after initialization. A test should confirm that a null PixelData yields the checkerboard view and a true return value, and that a normal bitmap still uploads correctly.